The game's end-to-end tests repeat the same helpers from one test class to the next. The match tests and the challenge tests each carry their own way of bringing in a new player with the guide finished. The match tests and the single-player tests each have their own way of reading a number from a result label, and each spells out by hand the same held-draw route around the grid's edge. The copies have already begun to differ. This setup should live in one shared place so every test uses the same steps, and a fix to a step fixes it everywhere.

Right now MatchTests has a private Ready method that calls Play.EnterNew, then Play.FirstViews, then Play.Reenter with a seed. The seed marks all four NewGuideFinish flags and then runs an optional caller seed on the role. ChallengeTests has its own Ready that does the same thing but takes no seed. MatchTests and SinglePlayerTests also each hold a static Value that parses a label line from the screen dump, drops a trailing '%' and cuts the number to an int. The MatchTests copy uses Array.Find and the SinglePlayerTests copy uses LINQ First, so they already behave differently when the line is missing. Each of MatchTests and SinglePlayerTests also writes out the draw route inline: press btn_draw, then seven touch/wait steps, then untouch.

The need is duplication. The Play class already holds the shared entry helpers (EnterNew, FirstViews, Reenter), so it is the obvious home. I'll add EnterGuideDone there with the optional seed, which gives the match case its seed and the challenge case its plain form. I'll add Number, taking the Array.Find form. I'll add DrawRound, which takes the length of the first rightward leg as a parameter. That leg is the only place the two routes differ: MatchTests goes "right 4" and SinglePlayerTests goes "right 3". The match players start at (-5,0) and the single-player level starts at (0,0), so each needs a different distance to leave the ±10 territory at (10,0). I considered a base test class holding these helpers, but Play is already a static helper class that the tests call directly. Keeping everything there fits the existing pattern better than adding inheritance. For the same reason, DrawRound spells out the full UIRoot/UI_InGame(Clone) paths and does not depend on each test file's InGame constant.

There is one edge case. Number with Array.Find returns null when the label is absent, and then Substring throws NullReferenceException. The old LINQ First throws InvalidOperationException. Either way the test fails, so swapping one for the other is acceptable, though the error message will differ for SinglePlayerTests.

Other things change along with this. SinglePlayerTests loses its Keys constant, which only the inline route used. Its call becomes DrawRound(game, 3) and its Value calls become Play.Number. ChallengeTests swaps its Ready for EnterGuideDone. Its separate Friends(Account, Account) step also always comes straight after two Ready calls, so I'll fold the two into one Friends method. It takes both games and nicks, enters both players with the guide done, links them as friends under the server.Accounts lock, and returns both accounts as an array. The test that later clears the friend lists indexes into that array. The quick-play test there, which needs no friendship, calls EnterGuideDone directly. In MatchTests, the seed that gives player A the 魔力药水 item and sets its quick slot passes through unchanged as the seed argument.

I should keep the doc comments accurate. EnterGuideDone keeps the old Ready summary. DrawRound's summary describes the route: out at (10,0), round the edge, back in at (10,-5), taking nearly all of a ±15 grid. The call sites keep a short note on the starting point.

For tests, nothing new needs writing, since this is a refactor of test code. The existing assertions should still pass unchanged and now go through the shared helpers. Those are the area above 50 and above or at 95, the lab_getGold line for both gold NPCs, the gold and honor values, the loser's zero gold, and the account gold totals. That they still pass shows the helpers behave as the inline code did. It is worth checking that the single-player route with 3 and the match route with 4 still end on UI_Account.